Native Win32 calls in Cysaren.Shell, such as turning on shell autocompletion for a text box and destroying a window handle, sit under an autocomplete-specific helper class. Code that has nothing to do with autocompletion depends on it. The calls need one general interop home so that ownership is clear and reuse is easy.

Today the text box autocompletion setter calls AutoCompleteHelpers.AutoCompleteBinder.SetShellAutoComplete. It splits shellAutoCompletionMode into two booleans, FileSystem and Url, and ignores any other bits. The window-owning class releases its handle and then calls AutoCompleteHelpers.AutoCompleteBinder.DestroyWindow. DestroyWindow is a general window call with nothing autocomplete-specific about it, so the binder name misleads. The same goes for the P/Invoke wrappers in general. I am moving them into an Interop.NativeMethods class. I prefer that over keeping the binder and adding forwarding members, because forwarding would leave two ways to reach the same native call.

The call sites only change which class they point at. The arguments stay as they are, including the order of ReleaseHandle before DestroyWindow and the bit-masking that feeds the two booleans. Other files probably still call AutoCompleteBinder, and each of those needs repointing. Once nothing references the binder, I can delete it. The signatures on the new class have to match the old ones exactly. A test should check that FileSystem, Url, both and Disabled still give the same booleans, and that disposing still destroys the window after its handle is released.